After a lost fight, guide step 8 should point the player "back to town" and then open the Spirit Tower's strengthening window. Today that window reads its price ratio from the home scene. If the home scene is not loaded when the window opens, it fails. The window needs to open correctly from this path so the player can strengthen and step 8 can finish.

AddStatic computes priceRatio from RDBuild.GetBuildValue on EHomeScene.instance.mBuildDic[Cf.BuildEnum.Strength].data. That assumes the home scene object exists. In the lost-fight guide flow the strengthening window is opened from the home menu after coming back from the fight. I expect the scene singleton can still be null at that moment, which would give a null reference before the window is even built. The build data itself also lives in Dt.inst.dBuild.buildList. When the instance is null I can look up the entry whose idEnum is Strength there. When the scene is present I keep the current source.

I'd rather do the fallback here than require the scene to exist before opening, because the window only needs the data record. A remaining edge case is a missing Strength entry, where Find returns null. That probably needs a look in GetBuildValue. Alongside this, the guide table points step 8 and step 8_two at their new indices. The guide tap handler also drives the finger on the fight result after the dialogue. A test should run the lost fight, tap back to town, and assert the guide ends with uWinStrength open.